The car-park scene build still wires up placeholder scenery and weather by hand: a directional light, a "SceneDress" object with SceneChanger and WhetherChange, and four stub weather entries whose skyboxes are named "Sky0" through "Sky3". That no longer matches how the scene's sky should be set up. The scene should get its weather and sky attached to the follow camera. The skybox should show a real tint colour rather than a stub material picked out by name.

Today Build() opens by creating a "Directional light" and a "SceneDress" object. On SceneDress it fills SceneChanger with empty named materials (road, cliff, two, ground, bottom). It also fills WhetherChange with sky and water materials, a "Rain" node and a weatherList of four WeatherData entries, with light values stepping down by 0.2 and rain only on the last. The game-rule test then checks that RenderSettings.skybox.name is "Sky0". That only proves the first placeholder material got assigned. It says nothing about what the sky looks like. I am dropping that whole block rather than patching the stub materials. Keeping SceneChanger and WhetherChange alive would keep the old weather path running alongside the new one.

In its place I call a Weather helper on cameraObject.transform right after the FollowCamera and its SmoothFollow are created, so the weather lives under the camera. The helper is probably in another part of this partial class. I still need to check that it sets RenderSettings.skybox and that nothing else in the scene setup looks for the light or SceneDress objects. The test should check the skybox's "_Tint" colour, (0.5, 0.7, 1, 1), instead of its name. The existing assertion that SkyDome has no parent must still hold.